Each test class boots its own game, but the scene of the class before can still be there when the next one starts. The `Find` helpers then may pick up stale windows. Every class should start with only its own game running, however the class before it ended.

Right now `GameHarness.Dispose` destroys every root from `PlayerLoop.RootObjects()`, runs a frame, stops the server and deletes the prefs file. Clearing the scene is therefore tied to the previous fixture being disposed cleanly and in time. If that does not happen, the next constructor calls `Server.Start` and `Host.Boot` on top of leftover objects. The new job tests walk all root objects and take the first match, so one old window is enough to break them.

I will move the destroy-and-run-frame step to the start of the constructor, before the server starts. The clean slate then belongs to the game that needs it. `Dispose` only stops the server and deletes the prefs file, and its summary has to say the scene goes when the next game boots. For the first harness there are no roots, and the extra frame should be harmless. The last class's scene probably just lives until the process ends. A test should check that a fresh class finds only its own windows, for example a single main screen.